When the descuento-autorizar notification adds a message to TLMENSAJES for actor 204, it works out the next MensajeId from actor 204's messages across every CveFteMT, not only the current one. The new message can also be stored under the wrong CveFteMT, or an unset one. So numbering gets tied to whichever source sorts last, and messages can land under another source. Each source's messages for actor 204 should be numbered on their own, and every new message should be stored under the current source (AV13CveFte). Numbering should start again at 1 for a source that has no messages yet.

Right now cursor P00QD4 selects ActorId, MensajeId and CveFteMT from TLMENSAJES with only [ActorId] = 204 in the WHERE, ordered by CveFteMT, ActorId, MensajeId. Its parameter array prmP00QD4 is empty, and the caller runs it with pr_default.execute(2) and no arguments. The loop reads every row, so AV10Ultimo ends with the MensajeId of the last row in that order. That is the highest id under the CveFteMT that sorts last, not under AV13CveFte. Before the insert through P00QD6, A791ActorI and A810Mensaj are set, but A42CveFteM is not, so the new row's CveFteMT is whatever that field already holds. The actor check a few statements earlier, P00QD2, already filters on [CveFteMT] = @AV13CveFte and [ActorId] = 204. The message lookup should do the same.

I'll put the filter in the SQL, not skip rows with another CveFteMT inside the read loop. Skipping in the loop would still pull every source's rows. Filtering by the leading ORDER BY column also makes the "last row" rule mean what it is meant to mean: the last row now gives the highest MensajeId for this source and actor. The query gets "[CveFteMT] = @AV13CveFte and" in its WHERE. prmP00QD4 declares @AV13CveFte as SqlDbType.Char with length 10, probably matching the declaration P00QD2 uses; I still need to check that against prmP00QD2. SetParameters needs a case 2 that binds parms[0] as a string at position 1, placed after case 1, which binds P00QD3's three values. The caller has to pass new Object[] {AV13CveFte} to execute(2), and it has to set A42CveFteM = AV13CveFte next to A791ActorI before the insert, so the row is stored under the same source the number came from.

Edge cases: a source with no messages leaves AV10Ultimo at 0, so per the existing comment the new id becomes 1, even when other sources have messages. That is only correct if the key of TLMENSAJES includes CveFteMT. The ORDER BY suggests it is (CveFteMT, ActorId, MensajeId), but I should check the table definition. AV13CveFte is Char(10), so short values are probably compared with trailing-space padding on the server side. The string conversion of MensajeId further down is untouched.

A test should seed actor 204 messages under two sources, with the other source holding higher ids, and show that the new message takes the next number after the current source's own highest MensajeId. It should also check that the stored row's CveFteMT equals AV13CveFte, and that a source with no messages gets MensajeId 1.